The unit import and export code for DSP structs is cluttered with casts that convert values to the type they already have. They make the field mappings harder to read and hide the one conversion that does matter. Remove the noise without changing what is read or written.

When a unit is loaded from an AoUnitDSP, phys_Dimension is cast to int, and factor and offset are cast to double before they are assigned. On export, phyDimentionIndex and reserved0 are cast to int, and factor and offset to double. As far as I can tell, each of these targets already has that type, so the casts do nothing except suggest a narrowing that never happens. The one cast that really changes a value is the truncation of fDisplaceFactor to int on import, and the comment explains it. I keep that one so it stands out. The same pattern appears elsewhere: a cast on a Submatrices lookup, an "as ApplicationModel" on a freshly built NVHApplicationModel, and float casts on values that are already float. I clean those up in the same pass.

The risk is a field whose type differs from what I assume. If phys_Dimension were wider than int, removing the cast would either fail to compile or leave the behaviour unchanged, so the build is the first check. On export, reserved0 is assigned straight to fDisplaceFactor, so that conversion becomes implicit and should behave as before. A round-trip test is still useful. It would import a DSP struct with a fractional fDisplaceFactor and non-integer factor and offset, export it again, and assert that the dimension, factor and offset come back unchanged, that the name comes back trimmed, and that fDisplaceFactor is still truncated.